In the student attendance statistics view model, the local variable that holds the attendance detail control is named `class2rate`, which misdescribes what it holds. Readers are misled about what the dialog shows. The name should say what the variable is. Behaviour must stay the same.

When a student row is chosen, the command builds a `UCStudentAttendDetail`. It passes the view's `YearId` and `ClassId`, the current `AttendList` as a list, and the selected `StudentAttendStatisticsModel`. It then adds the control to a modal `TemplateWindow` titled "学生考勤详情", owned by the window that contains `ucStudentStatistics`. That control sits in a local named `class2rate`. The name has nothing to do with attendance details and reads like a leftover from some unrelated class-rating screen. Anyone scanning this handler has to check the constructor call to learn what it is. The simplest fix is to name the local after its type, `ucStudentAttendDetail`, which fits the `ucStudentStatistics` naming already used here.

The rename is purely local. Only the declaration and the `window.AddChild` call use it, so the arguments, the owner, the title and the `ShowDialog` call all stay the same. The list still does not reload after the dialog closes. There is no behaviour to pin with a new test. A build, plus opening the detail dialog once, confirms nothing moved. A similarly misleading local elsewhere, `startsWith`, which actually holds a `Contains` filter over the type list, gets the same treatment in the same sweep.